BackstageViewTab, in the C1.Win.Ribbon namespace, refers to LicenseDialog3 by its short name. Each tab keeps its text, selection state, key tip and event handlers in that shared object. The short name does not reliably resolve to the intended type in GrapeCity.Spreadsheet.WinForms.Ribbon. The class should always bind to that type so it builds cleanly and its shared tab data is created and read back correctly.

Today BackstageViewTab uses the bare name LicenseDialog3 in five places: InitializeEvents, which constructs it from TabElement and stores it in SharedItem; the type of SharedTabData; that property's cast of SharedItem; and the XML doc comments. Because the class sits in C1.Win.Ribbon, the compiler resolves the short name by walking the enclosing namespaces and the file's using directives. The type I want lives in GrapeCity.Spreadsheet.WinForms.Ribbon, so the lookup either fails or could pick up a different type. The odd name itself is unclear to me, so I leave it alone and only fix how it is referenced.

I could add a using directive or an alias. A whole-namespace using risks bringing in other clashing names across the file, though, and a plain GrapeCity prefix could still be captured by a nested namespace of that name. Writing global::GrapeCity.Spreadsheet.WinForms.Ribbon.LicenseDialog3 in the constructor call, the property type and the cast removes all of that. I also fully qualify the cref and the summary text so the documentation resolves to the same type. I still need to check the rest of the file and project for other unqualified uses. A build should confirm the binding, and a test should check that SharedTabData returns the instance InitializeEvents creates without a cast failure.